The daily discount form (frmHariDiskon) has no test covering what happens when it opens with saved price rows and the user moves into the blank new row. Entering that row must not make the grid gain a row, and the saved row must still be listed. Without a test, this behaviour can break silently and leave users with phantom rows in the discount grid.

I want a regression test alongside the other form tests in Program.Tests, reusing their helpers: Sql to seed data, Get to reach the dgvHariDiskon grid, WhenShown to act once the form is visible, and the U suffix so the seeded keys do not collide with other data. The form reads from hargajualbytanggal, so I seed a full chain: a uom, a golongan, an inventory item and one hargajualbytanggal row for December 2026. The form then loads with at least one stored row and a new-row placeholder after it.

Inside the shown callback I record grid.Rows.Count, set CurrentCell to the KODE_GOL cell at NewRowIndex, which is what clicking or tabbing into the blank row does, and record the count again. After the dialog closes I assert two things. The seeded KODE_GOL value appears among the grid rows, which proves the stored row actually loaded and the test is not passing against an empty grid. The two counts are equal, meaning that simply entering the new row commits nothing and creates no extra row. The test changes no production code; it only fixes this behaviour in place.